The info container in the BELVOLOR core data classes can only be used with plain string keys, and it offers no way to list the entries it holds. Viewer code and other callers work with HySString keys and labels, and need to show every declared entry with its label and value kind. Examples are the new cell connection dialog, which lists data item labels, and the property screens. Callers should be able to declare, set and read entries with HySString keys, find out how many entries there are, and get each entry's key, label and kind, by position or by key.

Today the class keeps its entries in m_csInfoList as McInfoEntry objects, each with a key, a label and a McDefine.ValKind. It already has string-based AddInfoType, SetInfo and GetInfo methods and a FindEntry lookup by key. Callers that hold HySString values must convert them at every call. Nothing lets a caller walk the declared entries, so a dialog cannot build its rows from what the container actually holds.

I will add thin HySString overloads that convert to string and call the existing methods. That keeps storage and lookup in one place, so there is no second map keyed by HySString to keep in step. For enumeration, GetInfoTypeNum returns m_csInfoList.Count. GetInfoType takes a 1-based number and gives back key, label and kind. The numbering follows declaration order, which is the list order. A second GetInfoType takes a key and gives back label and kind. I use ref parameters, not out, because the viewer code around this is moving its calls to ref (GetPortID, GetDimension, GetDataKind), so the style stays the same for callers.

Edge cases. A number below 1 or above the count returns false and leaves the ref arguments untouched. A null label on an entry comes back as an empty HySString, so display code does not need a null check. A null key passed to the by-key GetInfoType returns false instead of calling FindEntry. In the HySString AddInfoType, a null label is passed on as null, and in SetInfo a null value is passed on as null, so the string methods keep deciding what null means. For reading values, I give HySString keys the double, long, bool and string forms, which mirrors the string API.

Callers in the viewer probably still need a look so they can use these overloads, not convert keys by hand. Tests should check that the count matches the number of declared entries and that position 1 is the first one declared. Position 0 and count+1 should return false. An entry declared without a label should read back an empty label. An unknown key should return false from the by-key lookup. A value set through a HySString key should read back the same through a string key and through a HySString key, for each value kind.